The price-adjustment screen's view model no longer lines up with the rest of the core project. The operator type for price adjustments now names its two signs as positive and negative, not plus and minus. The repository call that saves the price configuration also accepts two more values that this screen has nothing to supply for. Until the view model is updated, the project does not build. The screen must keep working exactly as before: choosing a sign, saving signed amount and percentage, and restoring the signs when an existing configuration loads.

This view model holds a selected group that carries two sign selectors, one for the monetary amount and one for the percentage. Two small handlers, AlteraSinalLinhaSelecionadaPercentual and AlteraSinalLinhaSelecionadaMonetario, take a boolean and set the matching selector to the plus or minus member of OperadorDeAlteracaoPreco. On confirmation the code turns the magnitudes into signed values. It takes Math.Abs of Valor and Percentual and negates the result unless the selector equals the plus member. It then passes both signed values, plus the previous absolute values, to SalvarConfiguraçãoDePreços and sends telemetry. On load, if a stored configuration exists, it copies the absolute amount and percentage back and picks plus when the stored value is greater than zero, otherwise minus.

The need comes from outside this file. The enum's members are now positive and negative, so every reference to the old plus and minus names breaks the build. The repository's save method has also grown two trailing parameters. I only see them through this call site, so their exact types and purpose need a look in the repository itself. They must accept null, because that is what I intend to pass.

The fix is a straight rename at each of the six places the old members appear: the two sign handlers, the two comparisons that build the signed values, and the two assignments on load. Plus maps to positive and minus to negative, and the logic stays the same. I could wrap the mapping in a helper or move the sign handling into the group object, and the repeated ternaries do invite that. Doing so would change the shape of the code while the real goal is to keep behavior identical under new names, so I leave the structure alone. For the save call I pass null for both new arguments. This screen only deals with a single amount and percentage and has no data for anything else. Inventing values here would be worse than stating plainly that there is nothing to supply.

Some edge cases are worth keeping in mind, though none of them changes. On load the test is strictly greater than zero, so a stored zero shows as the negative sign. On save, a zero magnitude with the negative sign multiplies to a numerically zero value, so the stored number is still zero. The stored sign of zero is therefore lost and comes back as negative. That is today's behavior, and I keep it as it is so this work stays a rename. The handlers are declared async without awaiting anything. That is also unchanged.

Other places probably reference the old member names too: XAML converters, bindings, other view models, and the repository implementation with its own callers of the save method. Each of them needs checking so the build is clean everywhere, not just here. Any persisted form of the enum also needs a look. If it is stored by name and not by numeric value, existing data might need care.

A test should pin down the round trip. Selecting positive with a non-negative amount and percentage saves them unchanged. Selecting negative saves their negations. Both new arguments reach the repository as null. Loading a configuration with positive, negative and zero values restores the expected sign selector and absolute magnitudes.